Two endpoints in the REST service read the Content-Length request header and parse it as a number. When a client sends no such header, the parse throws before any work begins. Their catch blocks also hide real failures: any exception is reported as "Invalid Uname", with no failure status, so callers and support staff cannot tell what went wrong. The alerts lookup can also leave its database connection open if the query fails. Requests without the header should be handled, errors should be reported honestly, and connections should always be closed.

Both Sucessfully-returning methods call int.Parse(request.Headers["Content-Length"]). When the header is missing the indexer gives null, and int.Parse throws. That call runs before the try block, so the exception escapes the method entirely. The simplest fix is to default a missing header to "0" with a null-coalesce. Nothing appears to use contentLength afterward, so a zero default is harmless. I could drop the read altogether, but keeping it is the smaller, less surprising edit. The same pattern appears in another file in the service, and I'm changing it there too.

Inside the try, any exception ends up in a catch that sets Message to "Invalid Uname". That misleads callers when the real cause is a database or parsing error. I'll bind the exception and set Status to "Faild" to match the status string already used in this codebase. Message will carry ex.Message. Returning raw exception text to clients is a tradeoff I accept here for diagnosability.

In the alerts method, con.Open() is followed by SDA.Fill(DT) and then con.Close(). If Fill throws, the connection stays open. Wrapping Fill in try/finally with Close guarantees the connection is released without restructuring the method. A using block would be cleaner, but con is created elsewhere in the method.

Tests should cover four cases:
- A request with no Content-Length header does not throw.
- A forced failure inside the try returns Status "Faild" with the exception message.
- The successful reply for a valid request is unchanged.
- The connection is closed after a failing Fill.